OmoideManager and its sibling ZukanManager use field and local names that describe the wrong thing. The array of list rows is called sweetsList, although it holds OmoideListSet or ZukanListSet components, not sweets. The local that holds the "admob" object is called DataController. UIButtonAudioSet keeps its volume manager in a field named notification. Rename these so each name says what it holds and readers are not misled. Behaviour must stay exactly the same.

Today OmoideManager.Start finds the "admob" GameObject into a local named DataController and takes its CalneniaAdmob component. It then sizes an OmoideListSet array called sweetsList from status.OmoideTitle.Length. ZukanCreate fills that array with components from rows added through NGUITools.AddChild, and ZukanReset loops over it calling ResetListObj. Neither name fits. The array holds list-row components, and the local is the ad object, not a data controller. The names probably came from another screen, and they make the code harder to trust when reading it.

I'm renaming the array to listSets and the local to admobObj. Both are private: one is a field and the other a local in Start. So the only references are in this class, in Start, ZukanReset and ZukanCreate. I still need to check that nothing reaches the field another way, such as reflection or a SendMessage-style string lookup. A plain private field should not be serialized by Unity, so no scene or prefab data should depend on the old name. I'm not touching the public method names, including the Zukan-prefixed ones in OmoideManager. Other code or UI event wiring may point to them, and renaming them would be a riskier change than this cleanup.

ZukanManager has the same two misnamed identifiers, so it gets the same names to keep the two screens alike. UIButtonAudioSet's private notification field becomes volumeManager. No test can really tell the difference. The check is that the project compiles and that the diary and zukan lists still build, reset and update the complete gauge as before.